When a device feature call fails in this service, the console log shows only a fixed label such as "PERMISSIONS EXCEPTION". The exception details never appear. The log should include the exception itself, so failures can be diagnosed after the fact.

Each catch block calls Console.WriteLine with a label string and the caught exception as a second argument. That matches the overload that takes a format string plus arguments. Because the label has no placeholder, the exception is silently ignored and only the bare label is printed. This applies to FeatureNotSupportedException, FeatureNotEnabledException, PermissionException and the general Exception handler. All of them then fall through to return null, so the log is the only place a caller could tell them apart. The simplest fix that keeps the existing call shape is to add a {0} placeholder to each label. The exception's ToString, with type, message and stack trace, then gets formatted in.

I'll leave the catch structure and the null return alone. The comment about callers being unable to tell the errors apart still holds, and changing that is a separate decision. A test could redirect Console.Out, trigger one of these exceptions, and check that the output contains both the label and the exception message.